The level-loading test checks only where the trailer (Remork) ends up after loading Level1. It does not check the tractor. If the car spawned in the wrong place, the test would still pass. It should check that both the current car and the trailer are placed correctly.

Right now LoadingALevelPlacesItsObjectsAndShowsTheHud launches Level1, waits, and shows. It then compares only GM.Remork.transform.position to a Vector3 of 0,0,-10 turned into a string. GM.CurrentCar is never checked. Because the trailer can only be placed relative to the car, a spawn bug in the car could slip through, or be hidden by a trailer position that happens to match. I want to assert both positions together as one string: the car at 0,0,0 and the Remork at 0,0,-10.

Joining the two positions into one string makes a failure message show both values at once, and it matches the plain "21,0,50" string style the park position check already uses. The other checks about the park prefab, ArrowGuide.ParkPosition and the HUD visibility stay the same. This probably depends on how Vector3 formats its ToString output in this harness, since the ParkPosition assertion already relies on it.